The achievement for collecting block cubes in quick succession never unlocks, even when two cubes are picked up almost at once. Also, the total play time saved at the end of a game looks wrong. Both should reflect what the player actually did, because players rely on achievements and stats.

In the `NumberOfBlockCubeCollected` setter, the check subtracts `Time.time` from `_lastBlockCubeCollectedTime` and tests whether the result is greater than 1.5f. The last collection time is never later than the current time, so that difference is zero or negative. The branch that sets `doubleFailSucces` and fires `DoubleFailAchived` therefore never runs. What I want is "the previous cube was collected less than 1.5 seconds ago". So I swap the operands to get elapsed time and flip the comparison to less-than, rather than just negating the sign. I still need to check where `_lastBlockCubeCollectedTime` gets updated, and what it starts at. If it starts at zero, a first pickup within 1.5 seconds of startup could count.

At game end, `endTime` is assigned only after `Settings.TotalTime += TotalTime`. `TotalTime` is probably derived from `endTime`, so the saved total uses a stale value. I move the assignment ahead of the accumulation. Tests should cover two pickups under and over 1.5s apart, and that the accumulated total matches the session length.